Many of the data mapping classes, such as messagetype, route values through single-use temporary locals before assigning or returning them: the generated legacy key and the built table definition. Their names vary from file to file. This clutter should be removed across the mappings so the code reads consistently and is easier to maintain, with no change in behaviour.

In the messagetype class, the key-assignment method asks KeyGenerator.GenerateLegacyKey for a MessageTypeNum key from the named data source when messagetypenum is zero. It stores the result in messagetypenum_maxnumkey, then copies that into the field. The table definition method likewise builds a TableDefinition into tableDef only to return it on the next line. Neither local does anything. The sibling mappings repeat the same pattern under different names: l_Int64, newKey, maxKey, num, key. That inconsistency is the real annoyance.

I'll assign the GenerateLegacyKey call straight to the field and return the new TableDefinition directly. I'll keep the zero guard, the arguments, the comments, the "dranerel" value and DbSpace.MhsiData1 as they are, and make the same edit in the other mappings. Since the result is assigned straight to the field, the long-typed locals drop away. Behaviour should not change, so any existing tests of key assignment and table definitions should pass without edits.